The routine in cs_main that updates per-game info and picks play_bet_id from area_id checks area_id against a separate game enum instead of the game ids the rest of the project now uses (DefGameID). The mini slot, roulette, blackjack, five-card poker, bingo and diamond branches should fire exactly when area_id is that game's DefGameID id. Otherwise a game can silently skip its info update and get the wrong bet id, or a different game can be treated as it. DefGameID should be the single source of truth for game ids.

Right now each branch casts an EnumGameId member to int and compares it with area_id. The mini slot branch sets isSlotsMini and adds 200 to play_bet_id. Roulette, blackjack, poker and bingo each log a debug message and take their base bet id from cs_xml_data.getInstance.getBetID with the matching EnumGameBaseBetID. The diamond branch logs its own update. area_id is the table's game id, and the surrounding code now defines game ids as DefGameID numbers. The new alias classes (GameConfig's GID_ constants, GAME_ID, DefGame, DefGameType) all point at DefGameID for that reason. Nothing I can rely on ties EnumGameId's numbering to DefGameID, so these checks can probably drift. Comparing straight against DefGameID removes that doubt.

I'm mapping each branch by meaning, not by name. The mini slot is SMALLMARIO, and poker is FIVEPOKER. The diamond game is MATCH4 (17), which matches DefGameID's GAME_ID_DIAMOND_LIGHT alias and GameConfig's GID_DiamondStardust. ROULETTE, BLACKJACK and BINGO keep their names. I could route these through one of the new alias layers, such as GameConfig.GID_* or GAME_ID.ID_*. But those only forward to DefGameID, and some names there mislead: GAME_ID_MATCH4 is MATCH3, and DefGame's GR_ID_GOLD_VACCA is MATCH4. Using DefGameID directly keeps this check readable and avoids piling up indirection. I leave the EnumGameBaseBetID lookups, the +200 offset and the log text unchanged, because the bet-id scheme is a separate concern.

Other uses of EnumGameId in cs_main and elsewhere still need a look so the enum doesn't linger as a second numbering. A test should pass each DefGameID value in as area_id and pin down four things. SMALLMARIO sets isSlotsMini and adds 200. ROULETTE, BLACKJACK, FIVEPOKER and BINGO set play_bet_id from their EnumGameBaseBetID entry. MATCH4 reaches the diamond branch and MATCH3 does not. An id none of the branches name leaves play_bet_id as it came in.